In the expense-type API client, the blocking methods GetCompanyExpenseTypesInfoCount, GetExpenseTypesByIdInfo and GetExpenseTypesInfo accept an operationIndex argument, but the value never reaches the request. Each method calls its WithHttpInfo counterpart without it, so the counterpart always runs with its own default. A caller who picks a non-default operation index on the simple call gets the same request as one who doesn't, and the only workaround is to call the WithHttpInfo form directly. The simple and full forms should behave identically for the same arguments. The sibling API classes with the same pattern need the same correction.

Right now each convenience wrapper calls its WithHttpInfo variant with id and clientId (where relevant), the filter strings (conditions, childConditions, customFieldConditions, orderBy, fields) and the paging values (page, pageSize, pageId). It then returns localVarResponse.Data. The wrapper signatures end with int operationIndex = 0, but that parameter is never passed on. It still compiles, probably because the WithHttpInfo overloads also give operationIndex a default. So the code silently uses the callee's default instead of the caller's value. That is the whole bug: a dropped argument, not a logic error in request building.

The fix is to pass operationIndex through as the last argument in each of the three wrappers. I could instead have the wrapper build the request itself, or remove the parameter from the wrapper. The first duplicates the checks and header rules that already live in WithHttpInfo. The second breaks the public signature. Passing it through keeps one code path and changes no signature. Callers who don't set operationIndex keep the behaviour they have today, because the wrapper default is 0, assuming the WithHttpInfo default is 0 too. I should confirm that.

The same omission appears in the billing-terms, shipment-method, configuration-question and opportunity-status API classes, and probably in more generated API files. I'll sweep every sync wrapper that declares operationIndex and check that it forwards it. The async wrappers likely have the same pattern and need a look too. For tests, I want one that calls a blocking wrapper with a non-default operationIndex and asserts that the value reaches the request the client sends. That probably means a stubbed client or configuration that records the operation index. A second test should check that leaving operationIndex out still works exactly as before.